The client-side desktop library now lives under the CybeFen.ReddcryptDesktop namespace, with Reddcrypt-named client factory, encryptor and decryptor interfaces. The add-in's application class still imports and registers the old Fennedor names, so it no longer builds against the library. Other parts of the add-in also need two things from the app instance: a device id and name to send to the service, and a shared flag for when a decrypted copy is waiting for Outlook's explorer selection to move to it. Without these, decryption and service calls cannot be wired up.

The app class imports CybeFen.FennedorDesktop and registers IFennedorDesktopClientFactory, IFennedorEncryptor and IFennedorDecryptor with the container. The desktop library now uses the CybeFen.ReddcryptDesktop namespace and Reddcrypt-named interfaces. The encryptor and decryptor classes already take IReddcryptDesktopClientFactory and implement the new interfaces. I switch the using directive and register the three Reddcrypt interfaces. FennedorDesktopClientFactory stays as the factory implementation. I still need to check that the encryptor and decryptor implementations I name in the registrations match the classes that actually exist. They are transient, so each resolve builds a new one with the singleton factory injected.

The service needs a device id that stays the same across runs. I could generate a random Guid and store it somewhere, but then I would have to manage that storage. Instead I hash the machine name and the user name, joined with a backslash, using SHA256, then take the first 16 bytes as a Guid in "D" format. This needs System.Linq for Take. Different Windows users on the same machine get different ids. Renaming the machine or the account changes the id, which I accept. The device name is simply the machine name.

I also add a public flag, waitForSelectionChange, on the app instance. The decrypt path can set it while a decrypted copy waits for the explorer selection to reach it. The code that reads and clears it lives elsewhere and probably needs a look.

A test should pin down that GetDeviceId returns the same well-formed Guid string on repeated calls. It should also check that the container resolves all three new interfaces.